The test for a returning player only checks that the stored account signs in again and that the touch screen appears. It never checks that someone with progress is treated as a returning player. Touching the screen should take them to the world map, not the new-player flow.

Today SecondStartSignsInWithTheStoredAccount signs up, relaunches, and asserts three things: the TouchScreenUI shows, the GuestSignUpPopup does not, and the UserID stays the same. The player has no progress at that point. So nothing pins down how the game decides whether a player is new, or where a touch on the title leads. The comment I'm adding says a star makes a returning player. To cover that I have to give the account real progress. I'll load the user's record from play.Server.Store, add a stage entry "A_0003" with a best of score 100 and star 1, and save it before Launch. I seed the store directly instead of playing a stage, which keeps the test fast and deterministic.

After launch I assert GameExtern.Instance.NewUser is false. Then I touch TouchScreenUI, wait 1, and expect Engine.CurrentScene to be "FIRST_WORLD". I'm renaming the test to say it goes to the world. I still need to check that one second is enough for the scene change. I also need to confirm the new-user check actually reads stars from the loaded stages, and not something else.